In the brawl arenas ("DevTest", "TABG_CS", "Deception_Network"), nothing in the scene keeps track of the edges of the player actions, meaning whether a key was just pressed or just released this frame. Code that reads those actions during a match therefore has nothing to depend on. The arena scenes should provide this the same way they provide the menu's state and transitions, so that in-match input behaves correctly.

These arena scenes are built in code. Each one creates the match's network object and the PhotonServerHandler with its drop pickups. It also creates a menu object that carries MenuState, MenuTransitions and InGameMenuTransitions, plus a canvas holding the escape panel with Resume, Options and Leave. No component in the scene keeps the player actions' edge state, so anything that asks whether an action was pressed this frame has no source. The fix is to add HaxInput to the menu object, next to the other per-scene singletons. That object always exists and lives as long as the scene. A separate GameObject would only add clutter, and the world and players spawned later by server events are not part of these scenes anyway. The header comment should list the edge keeper among the scene contents.

HaxInput probably expects a single instance per scene. I still need to check that nothing else creates one at runtime, because that would give two instances. A test should build each arena scene and assert that exactly one HaxInput exists, and that Escape still opens the escape panel. In another file, the UnityEngine.UI using is being dropped, apparently because it is no longer needed. That does not affect this file.